The test for the trajectory DAL checks deleting by a single task ID through getDelTraByTaskSql. Nothing checks getDelTraSql when it gets a comma-separated list of task IDs. Bulk deletion over several tasks is untested, so a broken IN-list build would pass unnoticed.

Right now the test adds a record under `other`. It deletes it with getDelTraByTaskSql run through MySqlHelper.ExecuteSqlTran and checks that the count for that TASK_ID drops to zero. getDelTraSql, which takes a comma-joined string of IDs, never runs in the test. I'd like to cover it in the same method, since the setup is already there: `task` and `other`, plus the NewPass helper that builds a record.

I'll add one fresh pass to each task, expecting both Add calls to succeed. Then I'll run getDelTraSql with `task + "," + other` in a transaction and check that GetRecordCount over `TASK_ID in (...)` for both IDs is zero. Using two different tasks matters, because it proves every ID in the list is matched, not only the first or last. Leftover rows from earlier in the test would also get caught by the count, so I should check what `task` still holds at that point. The test doesn't care how the method quotes or splits the IDs, only what ends up deleted.